The two-sample test with a margin (panels 316 and 414) has no way to supply known population sigmas. Because of that, the Z test of the difference in means can never run from that panel. Users who know both standard deviations want to enter them, leaving 0 for none, and get the Z statistic, its probability and the confidence limits alongside the t-test results.

Today both run paths build the two mean options and call HypothesisTests.ComputeTTest2TwoMeans, passing Lower/Upper in one and _sumOfSquares/_standardDeviation in the other as the last two arguments. The two-sample t test reads the sigmas it uses for the Z test from cells 140 and 141, so the Z test probably stays off here because the margin panel offers no such cells and nothing fills those arguments from them. I prefer reusing cells 140 and 141 over inventing new indices. That keeps the panel consistent with the two-sample t test. The run paths then just read them with MathHelper.ReadDouble before the call. The panel builder gets two text boxes defaulting to "0", captioned "First sigma (0 no Z test)" and "Second sigma (0 no Z test)", and its doc comment lists them. The read has to happen before ComputeTTest2TwoMeans, and the existing order ahead of Release has to stay.

The existing test, TwoSampleTTestOfTwoColumns, compares C1 against C2. I extend it by entering sigmas 1.5 and 2. It should pin the hand-computed values: standard error sqrt(1.5²/10 + 2²/10) = 0.790569, Z -0.164438, lower probability 0.434693, and limits -0.13 ± 1.644854 × 0.790569, which gives -1.430371 and 1.170371, each to 1e-6. The t-test assertions stay as they are, so entering the sigmas must not disturb them.